Delete prompts across the forms build the talsaNorNew warning dialog in inconsistent ways, each passing the button style through a different enum or constant. This Schedule 1 Interest Income form should build its confirm and select-one dialogs the same way the others do.

Right now the delete handler for dGV1100 builds talsaNorNew with (int)msgicon.msgYesNo for the "Are you sure you want to delete this record?" confirmation. When the grid has rows but the selection is not exactly one, it uses (int)msgicon.msgOKOnly for the "select any one of the record from SCHEDULE 1 - INTEREST INCOME" warning. Several other delete forms use their own mix of enumWarningType, warningtype, Buttontype or the old talsaNor class. I am settling on the plain integers the dialog takes: 2 for the yes/no confirm and 1 for OK only. That matches the forms that already pass literals, so I am not adding yet another shared enum.

The risk is the values. I need to check that msgicon.msgYesNo really is 2 and msgOKOnly really is 1. If not, the buttons shown would change. A test should check that the confirm path still sets BraneNo.gblnWarningConfirmInd only on Yes. It should also check that the select-one warning shows a single OK button. Once no form uses msgicon, it may be removable, but I still need to check for other callers.